Several callers, including the Russian unit list, the architecture area and volume properties, the history constraint formatter and the WPF value converter, use unit names, measure categories and dimension-style values that the units enums lack. Those callers don't compile. The enums need to provide these members so that the code builds and the values format correctly.

Today `MeasureCategory` ends at Currency = 13. `Name` ends with the Russian currency entries at 240 and 241, with LinearLarge at 252. Callers want Perimeter and AngularAcceleration as categories. They also want MeterSq, DegreeM and the Russian centimetre, kilometre and micrometre names, plus MC_STANDARD and MC_LAST as dimension styles for `Lin2Str`.

I'll make the new names aliases of the existing units rather than new values. The category already supplies the power, so area in "m2" is still Meters, and conversion tables and `GetUnitFactor` keep working unchanged. Aliases have a cost: a switch over `Name` that lists both members of a pair won't compile, and `ToString` returns only one of the two names, so those spots still need a look. MC_STANDARD and MC_LAST get 256 and 257; I need to confirm no existing member uses those numbers. They are not units and should never reach a conversion. Tests should check that `GetUnitFactor` gives the same result for MeterSq as for Meters, that Perimeter formats like Linear, and that AngularAcceleration round-trips through `Ang2Str` and `Str2Ang`.